The equipment panel keeps its per-slot state in fields with cryptic abbreviations: pwD, swD, sD, eD, hD, cpD, apD for the list data and pwID, swID and so on for the current selection. Nothing about "eD" tells a reader that it holds support items, and "ID" suggests an integer id when it actually holds the selected item data. This makes the filtering, reselection and load code hard to follow and easy to get wrong. Please give these fields descriptive names that say which slot they belong to and what they hold. Behaviour must stay exactly as it is.

The panel keeps two parallel sets of seven private fields, one per equipment slot: primary weapon, secondary weapon, shield, support, helmet, chest plate and arm plate. The first set holds the full, unfiltered lists of UI_ListView.UI_ListViewItemData built by GetListViewDataFromDatabaseObjects. Each list has a None entry prepended. The second set holds the EquipmentPanelItemData that is currently selected in each slot. Both sets use terse abbreviations. The support slot is "e", probably meaning equipment, which does not match the "supports" collection or supportScrollView. The "ID" suffix reads like an integer id, but the field holds an item-data object whose item.id is read in CurrentData.

The lack of clarity matters because these fields feed several kinds of logic. CurrentData builds an EquipmentPanelData from the selections, using -1 where a selection is null. The filter routine captures CurrentData, pushes GetFilteredList of each full list into the scroll views, and then reselects by searching the unfiltered list for the old id. The load path selects items from saved playerData in the same way. LoadDataFromCurrentListViewState reads SelectedItemData back from each scroll view. The category switch handler stores selected data by categorySwitch.SelectedIndex, 0 through 6. With names like sD next to sID, it is easy to mix up a list with a selection, or one slot with another.

I am going to rename the fields only. The lists become primaryWeaponItems, secondaryWeaponItems, shieldItems, supportItems, helmetItems, chestPlateItems and armPlateItems. The selections become selectedPrimaryWeapon through selectedArmPlate. The "Items" suffix follows the existing collection names (primaryWeapons, shields, and so on). The "selected" prefix matches the scroll views' SelectedItemData, which is the source of those values. I considered collapsing the seven slots into arrays or a dictionary indexed by category, since the switch on SelectedIndex hints at that shape. That would change structure and ordering assumptions, and it goes beyond a rename, so I am leaving it out. I am also keeping the fields private and their types unchanged.

Every use has to move together: the field declarations, the CurrentData getter, the population block in setup, both the SetData and SelectItem calls in the filter routine, the SelectItem calls in the playerData branch, LoadDataFromCurrentListViewState, and each case of the category switch. The fields are private, so no other file should reference them. The compiler will catch any name I miss. The risk it will not catch is pairing the wrong list with the wrong scroll view, or the wrong selection with the wrong switch case. So I am checking each slot's pairing carefully: support items go to supportScrollView, and case 3 sets selectedSupport. Serialized data should be unaffected because these fields are private and not marked for serialization. The public fields such as siegeWeaponDropdown and the scroll views keep their names, so scene references stay intact.

The edge cases should behave exactly as before. A null selection still produces -1 in CurrentData. Reselection after filtering still searches the unfiltered list, so an item hidden by the filter is still passed to SelectItem by its old id. The default case of the switch still prints its message.

A test, or a manual check in the scene, should pin down that behaviour is unchanged. After loading a player's saved equipment, CurrentData should report the same ids for every slot. After applying a filter, each slot's previous selection should be restored. Picking an item in each category tab should update only that slot's value in CurrentData.